The test helper that seeds a stored form, saving it first so the form JSON can carry its own id, currently lives as a static method on the assessment test class. The ROTL and referral tests borrow it from there, so those suites depend on the assessment tests just to put data in the local database. Seeding is a general test-host job that every form test needs. It should be reachable from the started app host itself, so that any suite can seed forms without reaching into another test class. What the seeded form looks like must not change.

At present AssessmentTests carries an internal static Seed(AppHost app, string type, IHasIdProperty dto, DateTime edited). It builds a Form with the given type, a placeholder "{}" JSON, CreationDate set to the edit date's Date, UpdatedDate set to the edit time, and CompletionStatus "Complete". It saves that form so the database assigns an id. It copies that id into the DTO, serialises the DTO by its runtime type into FormJson, saves again, and returns form.Id.Value. The comment explains that this mimics how the app leaves a form after its saves. RotlTests calls Seed unqualified, probably through a static import of AssessmentTests, and ReferralTests calls AssessmentTests.Seed explicitly. So the helper has outgrown the class that owns it.

The natural home is AppHost. It already exposes Db and app-level helpers such as FormsAsync(type), and every call already passes the app as its first argument. I will make it an instance method, SeedAsync(type, dto, edited), that uses its own Db, and give it the Async suffix to match GoToAsync and FormsAsync. Another option is a separate static test-utilities class, but that keeps the awkward app parameter and adds a file for one method. Another is to leave it where it is and qualify every call, but that keeps the cross-suite coupling. AppHost will need using directives for System.Text.Json and the namespace that holds IHasIdProperty, which is probably mivalix.RenmeNex.App.Models. That needs confirming when I compile.

The body must stay exactly the same. The two-save sequence matters because the id only exists after the first SaveForm, and tests compare the returned id with rows, opened forms and local-assessment links. Serialising with dto.GetType() and not the interface type keeps the full assessment, ROTL or referral shape. CreationDate being edited.Date and not the full timestamp stays too, as do the "Complete" status and the sort-by-UpdatedDate behaviour the ordering tests rely on.

Then I update every caller: the three ROTL tests, the assessment tests and the two referral tests. I delete the old static method but keep Su and Assessment, because RotlTests still uses them. If RotlTests statically imports AssessmentTests, that import stays for those builders. No new test is needed. The existing ordering, sync-icon and assessment-option tests already depend on the seeded ids and dates, so if they keep passing, the move did not change the seeded data.